The Excel exports always write the legacy .xls format, even when the user picks a file name ending in .xlsx. Excel then warns that the file's format does not match its extension. Exports should produce a real Open XML workbook when an .xlsx name is chosen, and keep the old format otherwise.

Right now this exporter calls wb.SaveAs with XlFileFormat.xlWorkbookNormal unconditionally. Its comment even says the legacy .xls format is written whatever extension the chosen file name has. So an .xlsx name ends up holding binary .xls content. I'll pick the format from the path instead. If exportFileDir ends with ".xlsx", compared with StringComparison.OrdinalIgnoreCase so ".XLSX" also counts, it gets xlOpenXMLWorkbook. Anything else keeps xlWorkbookNormal, so .xls users see no change. I could change the save dialog's filter instead, but that still leaves a typed .xlsx name mislabelled.

Every exporter repeats this same SaveAs pattern, including ones using format 56 or xlExcel8, so each needs the same conditional and an updated comment. The access mode of each call stays as it is. A test should export to .xlsx, .XLSX and .xls paths and check that each opens without an extension mismatch.